The action dispatcher no longer matches how the rest of the host works. Interceptors are meant to guard calls that users start, but today only core-originated calls, and form actions on that same path, go through them. Interceptors registered under the current phase names (BEFORE, ON_SUCCESS, ON_ERROR, FINALIZE) are never looked up. The component-status check and the void-task check also use types and helpers the host no longer exposes. User-initiated actions and form actions should run their interceptors in every phase, and the dispatcher should build against the current models again.

Right now both entry points, the run-action path and the form-action path, throw CONTEXT_NOT_FOUND when there is no caller context. They send a call through the interceptors only when actionCallerContext.Type equals CallerType.Core. Inside the pipeline, GetActionInterceptors is queried by phase name, using ExecutionPhase.PRIORITY, POST_SUCCESS, POST_FAILURE and FINAL turned into strings. The form path's pre-action guard loops over the literal "INITIAL" plus PRIORITY. Instance resolution compares ownerComponent.Status with TalteRexComponentStatus.Active. After awaiting a returned Task, the code calls task.GetType().IsVoidTask() as an extension method.

The interceptor pipeline exists to wrap what users ask for. Internal core-to-core calls should go straight to the action. So the gate has to check for CallerType.User. With the current check, user requests skip every guard. The phase enum now uses BEFORE, ON_SUCCESS, ON_ERROR and FINALIZE. Lookups are keyed by the enum's ToString(), so interceptors registered under those names only match if the dispatcher asks for the same names. The component registry now stores ComponentContextInfo, whose Status is the ComponentStatus enum from TalteRex.Core.Enums. The status comparison has to use that enum. I qualify it as Enums.ComponentStatus, probably to avoid a clash with a similarly named type elsewhere.

I keep the string lookup built from ExecutionPhase values rather than writing the new names as literals, so a future rename stays a compile-time matter. I leave the "INITIAL" literal in the form guard loop as it is; only its partner becomes BEFORE. For the void-task check I call RoslynHelper.IsVoidTask(task.GetType()) directly instead of relying on the extension. The result is the same: a fixed success APIResult when the task carries no value, otherwise its Result property read by reflection. I also tighten the nearby comment so it says the check is whether the task is valueless.

The phase flow stays as it is. The branch between the success and error interceptors is still chosen from the main action's own result, so an ON_SUCCESS interceptor that fails does not trigger ON_ERROR. FINALIZE still runs after either branch. An inactive component, or one without an instance, still falls through to the service-provider lookups instead of failing. A null caller context still throws. After the gate flips, Core callers, and any caller type other than User, bypass the interceptors entirely. That is a real behaviour change that callers relying on the old routing will notice.

Other code needs a look. Anything that registers interceptors, or stores phase names as strings, has to use the new names, or those interceptors silently never fire. The places that build caller contexts should set CallerType.User for user requests. The RoslynHelper.IsVoidTask helper must exist and accept a Type. Several comments in this class still mention PRIORITY, POST_SUCCESS, POST_FAILURE and FINAL, and may be worth aligning later.

A test should pin down several things. A User caller runs interceptors in the BEFORE, ON_SUCCESS or ON_ERROR, and FINALIZE phases, in that order, while a Core caller reaches the action with no interceptor invoked. A failing main action runs the ON_ERROR interceptors and not ON_SUCCESS. A failing ON_SUCCESS interceptor does not trigger the ON_ERROR interceptors. On the form path, the INITIAL and BEFORE guards run for User callers and their error short-circuits the form action. A component whose status is not Active falls through to the fallback lookups. A method returning a plain Task yields the fixed success result, while a method returning Task of APIResult yields that result.